When bi.exe is missing or cannot be started, clicking Display, Embed or Extract in the window breaks the GUI. The failure surfaces as an unhandled exception from the awaited background run. The button that was clicked stays disabled with its "processing" caption, and the user gets no explanation. The user should instead see a clear error message saying the tool could not be launched. The clicked button should then return to its normal label and become clickable again, so they can fix the setup and retry without restarting the application.

Each of the three click handlers, for Display, Embed and Extract, works the same way. It disables its button and swaps the caption for processing_text. It then awaits a Task.Run that builds a BIProgram and calls Execute. Only after the await does it restore org_content and set IsEnabled back to true. If Execute throws, the await rethrows on the UI thread. That skips the restore lines, so the button stays stuck in its busy state, and the exception escapes an async void handler. The likely source is starting bi.exe, which raises System.ComponentModel.Win32Exception when the executable is absent or cannot be launched.

I plan to wrap each await in try/catch/finally. The catch takes Win32Exception specifically and shows ex.Message in a MessageBox with an error icon. The finally restores the caption and re-enables the button whatever the outcome. I am deliberately not catching Exception broadly. The launch failure is the case I understand, and swallowing everything would hide real bugs in argument building or the process run. The existing comment about keeping the button disabled during the run still holds, because it is only re-enabled in the finally once the task is done. An alternative would be catching inside the Task.Run lambda, or inside BIProgram itself. But the MessageBox belongs on the UI thread, and the caller is the one that knows which button to restore, so the handler is the right place.

The three handlers are near-duplicates. I am keeping the same block in each rather than pulling out a helper, to keep the change small. Any other exception type will still skip the message, but the finally means the button no longer stays locked. Separately, the password argument builder strips quotes. It should also double any trailing backslashes, so a password ending in a backslash does not escape the closing quote of -p "...".

Tests should cover these points. With bi.exe unavailable, each of the three buttons shows the error dialog, then returns to its original caption and is enabled again. A normal successful run still restores the button. On the argument side, a password ending in one or more backslashes comes out with those backslashes doubled before the closing quote, and quotes in it are still removed.